The scheduler and its settings dialogs save values to the program's config file, but on Mono the program often keeps reading the old values afterwards. This is worse once a device-activation web-service call has run, because reads then come from a different configuration. Saved settings must take effect at once on both .NET and Mono.

Every save path (frmFTPSettings, frmTragetDirectorySettings, frmMain's config updates) writes through the Configuration object and then calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough. Mono keeps a cached copy of the parsed config inside its client configuration system, so the refresh does not reach it. Also, once a DeviceActivationCodeWebService client is constructed, Mono's ConfigurationManager probably switches its config system to a web one, and AppSettings stops reading the program's own file. I'll put the fix in one shared helper, CommonFunctions.RefreshAppSettings, and replace every bare RefreshSection call with it. I'll also call it right after each web-service client is created.

The helper still calls RefreshSection first. It then looks up ConfigurationManager's private static configSystem field and the ClientConfigurationSystem type by reflection. If the field holds nothing or some other type, it puts a fresh client system there. It then clears that system's cached cfg field. If either lookup fails, as it probably does on .NET where the internals differ, it stops after the plain refresh. So .NET keeps its current behaviour. A test should point the domain's configuration file at a copy of App.config, refresh, and drive the scheduler timer. It should check that written keys are read back even after a web-service client exists, then restore the runner's config.